The rectangle-union helper names its extent locals cx, cx1, cy and cy0. That numbering is mismatched and hides which value belongs to which rectangle, so the method is hard to check. The names should make the per-rectangle pairing obvious, and behaviour must stay exactly the same.

The method builds the bounding rectangle of ra and rb. It takes the top-left corner as the minimum of the two locations. Then, for each rectangle, it computes how far that rectangle's far edge lies from the shared corner, and uses the larger value on each axis as the size. The arithmetic is correct, and the comment's example, (0,0,10,10) with (5,5,10,10) giving (0,0,15,15), matches it. The trouble is only the names. cx and cy belong to ra, while cx1 and cy0 belong to rb, with suffixes that don't match each other. A reader has to trace each expression to see which rectangle it measures.

I'll rename them to cxa, cxb, cya and cyb, tying each one to ra or rb. The expressions and the Math.Max calls stay as they are. This is a rename only, so no callers are affected. An existing or new test should pin the comment's example, plus a case where one rectangle contains the other, so the result doesn't change.